Opening the device enumeration dialog from the Device menu closes the current device. If the user cancels the dialog without picking another device, the device should stay selected and be opened again. Otherwise the user has to reselect it before capturing.

Today DoEnumerate closes the open device before it shows the selection dialog. It assigns Device only when ShowDialog returns OK. On cancel, the form keeps its reference to the device but leaves it closed. I want DoEnumerate to call OnDeviceChanged afterwards in every case, so the existing device-changed path reopens whatever device is current. That reuses the code that already handles opening, and I don't need a separate reopen branch for the cancel path. One edge case is a device that failed to close. The code forgets it, so nothing should be reopened there. Another is a search that finishes after the dialog has closed. The dialog then has no handle to BeginInvoke on, so the repost needs an IsHandleCreated guard. A late search should also close the devices it opened.

The UI test drives this end to end. It takes the current converter, answers Yes to the confirmation message and opens the enumerate menu. It waits until the list holds at least two devices, then closes the dialog without choosing one. Afterwards it asserts that the form's converter is the same instance as before and that its State is DeviceStates.Open.